The SFBConnector media code reports failures with bare HRESULT literals, such as 0x8007139F, 0x8000000A and 0x80070032, scattered through property-setting and property-getting paths. Readers cannot tell what each value means without looking it up, and the same code is repeated in several places. The HRESULTs should be named and defined once so they stay consistent, while callers and the endpoint receive exactly the same values as today.

In the capture and render branches of the mute handling, the failure callback passes OnSetProperty the HRESULT unchecked((int)0x8007139F), an invalid-state code. Afterwards the method always throws a COMException with unchecked((int)0x8000000A), a pending result, so the endpoint doesn't mute a channel even if MediaEngine fails to. The property getter throws 0x80070032 (HRESULT_FROM_WIN32(ERROR_NOT_SUPPORTED)) for unsupported ids, with only a comment to explain it. The values are duplicated and opaque, which invites typos.

I'll put these in one static COMErrorCodes holder as int constants: E_MM_INVALIDSTATE, E_MM_PENDING and E_MM_NOTSUPPORTED. Each needs the unchecked cast in its definition, so every call site passes an int. This is cleaner than per-file private constants, which would keep the duplication. The numeric values must stay bit-for-bit identical, because the endpoint and any OnSetProperty subscribers probably compare against them. Other files likely have more bare HRESULTs and still need a look. A test should assert that each constant equals its old literal and that the mute path still throws a COMException whose ErrorCode is E_MM_PENDING.